The von Mises distribution function is too slow for the circular statistics. The U^2 goodness-of-fit test simulates samples and evaluates it about a hundred times per sample, nearly always at the same concentration, so a run takes far too long. For large concentrations the result may also be incomplete, because the series is cut off at a fixed number of terms. The function should give the same values as now for ordinary concentrations. It should be much cheaper when called repeatedly, and it should stay accurate, ending near a step at the mean direction, as the concentration grows very large.

The function reduces x − mu to theta in [−π, π) and starts from the uniform part, (theta + π)/(2π). For kappa > 0 it adds the series of I_j(kappa)/I_0(kappa)·sin(jθ)/j over π. Each term calls SF.BesselIScaled(j, kappa) twice and Math.Sin once. The loop stops when the ratio drops below 1E-12 or after 500 terms. Every call rebuilds the whole sequence of Bessel ratios, even though within a U^2 simulation kappa does not change. The ratios fall off roughly like exp(−j²/(2κ)), so the number of terms needed grows with √κ. For large enough kappa, 500 terms is probably not enough.

Instead I will take the ratios from the backward recurrence I_j/I_{j−1} = 1/(2j/κ + I_{j+1}/I_j). It starts at zero from n = 40 + 10√κ terms, and that start scales with the decay. Multiplying the ratios gives I_j/I_0, which I keep while it stays at or above 1E-12, with index 0 holding 1. This needs no Bessel function calls. I cache the array for the last kappa, which suits the simulation's repeated calls and costs nothing otherwise. The sines come from the recurrence sin((j+1)θ) = 2cosθ·sin jθ − sin((j−1)θ), so there is no Math.Sin per term. Above kappa = 1E6 I return the step directly: 0 below the mean, 1 above it, and 0.5 exactly at it. That keeps n bounded.

Edge cases: kappa ≤ 0 still returns the uniform part, and the final clamp to [0, 1] stays. One small difference is that the first ratio below 1E-12 is no longer added, which is harmless. Tests should compare against the old series for moderate kappa and check that F(mu) is 0.5. They should check monotonicity in x and the step above 1E6. They should also check that alternating kappas refresh the cache and do not return stale ratios.